The level editor has three small bugs. Ctrl+E only toggles the editor with the left Control key, so the right Control key does nothing. Scrolling out with the mouse wheel keeps lowering the camera pan speed until it reaches zero or goes negative, which freezes or reverses panning. Undo leaves its saved snapshot objects behind in the scene each time it runs. All three should behave as expected.

The Ctrl+E check in Update tests KeyCode.LeftControl twice, so it is clearly a typo for LeftControl or RightControl. The scroll handling lowers CameraMoveSpeed by 2 on every frame with negative wheel input and sets no floor. After enough zooming out the speed reaches zero and then goes negative, which stalls panning and then inverts it. I will clamp it with Mathf.Max so it never drops below 2. That matches the step size and keeps panning usable. The increase branch stays as it is, and I'll update the comment to state the floor.

In the undo path, the entry at the front of _stackCancel is a saved GameObject. Its position, rotation and scale are copied either onto a recreated object o or onto a matching listNode. The node is then removed with RemoveFirst, but the GameObject it holds is never destroyed, so every undo leaves an orphan in the scene. I'll call Destroy on element.Value in both branches, before RemoveFirst, because element is the node itself. Destroy is deferred until the end of the frame, so the transform copies above are unaffected. The other places that push to or clear _stackCancel probably leak the same way and still need a look. A test should check that right Control also toggles the editor, that the speed stays at 2 or above after long zoom-outs, and that the scene object count does not grow with repeated undos.